The FullName branch of the login code holds the entity it loads in a variable called userEntity2. The name says nothing about what it holds and reads like a leftover copy. It should be renamed to show it is the user found by full name. This is part of a wider naming cleanup in the Users forms, and the login behaviour must not change.

In the FullName case, the code loads the user with User.LoadUserByFullName into userEntity2. If the result is not null, it calls AuthorizeFullName on it. If authorization succeeds, it replaces user with that entity's UserName so that Manage can later read it from CurrentUser.UserName. The numeric suffix suggests a second copy of some other userEntity, but it tells a reader nothing. I'm renaming it to userEntityByFullName so it matches the loader it comes from. The same cleanup renames the LoginDlg_Load handlers after their own dialogs and replaces the literal 10 for GID bounds with GID.Count.

The rename is local to this switch block, so nothing outside it changes. I still need to check that the new name doesn't clash with another local in the enclosing switch scope, since C# puts all case sections in one scope. The null check, the authorized guard and the UserName assignment stay exactly as they are. A test should confirm that a full-name login still authorizes and still stores the underlying user name.